The helper in ToHumanReadable that builds each time segment ("3 days ", "1 hour ", and so on) is named AppendTimeFormat, but it appends nothing. It only returns a formatted string, and the caller adds it to a list. The misleading name makes the duration formatting harder to follow. Please rename the helper so its name says what it does, with no change in output.

The duration routine splits the running seconds into months, days, hours, minutes and seconds. For each unit whose count is at least one, it calls a private helper with the integer count and a unit word, then adds the returned string to the segments list. The helper's own comment says each segment ends in a space, the segments join with no separator, and the final Trim removes the trailing space. So the helper is a pure formatter that returns a string. "Append" suggests it writes into a builder or the list itself, and it does neither. I am renaming it to FormatTimeSegment, which matches both what it returns and what the comment calls its output ("segments").

I am only changing the method name and its five call sites. The signature (int amount, string measurement) and the body stay as they are, so pluralisation, spacing and the trimming at the end behave exactly as before. The helper is private, so probably nothing outside this class refers to it, but I will search the project to confirm before renaming. This goes together with similar renames elsewhere where a name contradicts its meaning: datFileName holds a .meta name, and the inboundRuleExists/outboundRuleExists flags actually mean a rule is missing. No new behaviour needs a test. Existing tests on the formatted output, such as a value spanning several units or a single unit, should still pass unchanged and pin down that the rename is purely cosmetic.